The read-only text box that shows the process class name in the process control is named `textBoxProcesName`, with "Process" misspelled. The spelling shows up in the field declaration, in the `ProcessControl_Load` handler that fills it from the `CLASSEPROCESSO` column, in the designer initialization, and in the control's runtime `Name` string. I want the misspelling corrected everywhere so the name is consistent and easy to search for. The form's appearance and behavior must not change: same location, size, anchoring, read-only state, tab order, and the same text loaded from the row.

Right now the control declares a `TextBox` field called `textBoxProcesName`. The designer-style setup code creates it, places it in `tableLayoutPanel1` at column 1, row 0 next to `label1` ("Processo:"), and gives it its anchor, location (72, 3), size (420, 20), `ReadOnly = true` and `TabIndex = 1`. It also sets the runtime `Name` property to the string "textBoxProcesName". `ProcessControl_Load` fills its `Text` from `Row["CLASSEPROCESSO"]`. Apart from the misspelled identifier, the surrounding names such as `textBoxParamClassName` are consistent.

The fix is a plain rename to `textBoxProcessName`. It has to reach the field declaration, the instantiation in the initialization method, the `Controls.Add` call on `tableLayoutPanel1`, the property block and its section comment, and the load handler. I'm also updating the `Name` string to "textBoxProcessName". Leaving that string on the old spelling would keep the typo alive in anything that looks the control up by name. That brings up the one real edge case. If some other code finds this control by its string name, for example through `Controls.Find` or a key lookup, changing the string would break it quietly at runtime instead of at compile time. I still need to search the project for the literal "textBoxProcesName" before committing to the string change. The field is private, so nothing outside this class can reference the identifier, and the compiler will flag any reference inside the class that I miss.

I considered a narrower option: rename only the C# identifier and leave the `Name` string alone so any string lookup keeps working. I'm not taking it. It would leave the identifier and the runtime name out of step, and the whole point is to get rid of the inconsistency. A project-wide search for the old spelling is the right check, and if it turns up nothing I'll change both together.

The layout and all property values stay exactly as they are, so the rendered control should look identical. There isn't much to unit test. The useful check is that the project builds, and that after loading a row the box in row 0 shows the `CLASSEPROCESSO` value, is still read-only, and reports "textBoxProcessName" as its `Name`. A final search for "ProcesName" should come back empty.